Arc paths can fail or draw nothing when an arc's width or height in millimetres converts to zero pixels at the current zoom. DrawPath already avoids this by clamping. This branch should behave the same way so tiny or zoomed-out arcs still render instead of breaking the path.

In this else branch, each ArcPath in arcPathList goes to tpath.AddArc with width and height taken straight from Unit.Millimeter2Pixel(..., GetZoomScale()). A comment here even says that, unlike DrawPath, these sizes are not clamped to one pixel. When an arc is very small or the zoom is low, the conversion can give zero. A zero-sized arc is probably rejected by GraphicsPath.AddArc or produces a degenerate path, so the shape disappears or drawing fails.

I'll wrap each dimension in System.Math.Max(1, ...) and leave X, Y, StartAngle and SweepAngle as they are. That matches DrawPath and keeps the fix local, which I prefer to pre-filtering the list or skipping degenerate arcs, since those would drop geometry. I'll reword the comment so it no longer claims the opposite. I should still check whether other call sites convert arc sizes the same way without clamping. A test should render an arc whose width or height rounds to zero pixels at a small zoom scale and confirm the path builds without error with a one-pixel extent. It should also check that normal-sized arcs are unchanged.